The resource viewer has two listing bugs. A resource whose language ID is not a known culture makes the list fail at that entry, so nothing after it appears; it should just show the language number and carry on. With the .NET embedded-resource filter on, "なし" ("none") is still appended after names that were listed. It should appear only when no name follows the heading. Tests should hold both behaviours.

When the listing builds the language column for a nonzero `res.Language`, it constructs a `CultureInfo` from the LCID with no guard. An LCID that matches no culture throws `CultureNotFoundException`, which aborts the loop, so later rows never show. Catching exactly that exception and leaving `t4` as the bare number keeps the row and the rest of the list. In the embedded-resource section, "なし" is decided by `count == 0`. With the filter on, that counter probably does not track the names actually written, so the text gets "なし" after a real list. Checking whether the text still ends with the "埋め込みリソース：" heading line ties the decision to what was actually printed, not to a counter that can drift from it.

In the tests I want the row named "ODD" under RT_RCDATA to read kind "0", "1" in the fourth column, and "64575" as its language, with no display name. I select it by name, not position, so the assertion also shows that the list got past it. The fixture probably needs a resource with such an LCID added, which I still need to check. For .NET, opening `files.Net` with the filter on should show "Data.logo.png" and "Data.notes" on consecutive lines and no "なし" anywhere. This goes before the existing step that unchecks `checkBox3`.